Two things go wrong when a test runs. First, a video task for a tester with no video left to show does not finish: the video dialog stays open and the run hangs until someone closes it by hand. It should close by itself and count as a normal, successful end. Second, the free-browsing split after a web task probably does not treat every result file the same way. Each visited URL's stimulus should get the rows recorded after its visit from the gaze, corrected, emotions, click and face-landmarks files alike, so that no data is left behind or lost.

For the video task, I want the case where there is no video left for the tester to end cleanly. At the moment the VideoMediaDialog probably opens and then waits for playback that never starts, so nothing closes it. The fix belongs in the code that picks the next video or drives the dialog, and I still need to read that code. When nothing is left, the dialog should close on its own with DialogResult.OK, not Cancel, because an empty queue is a normal outcome and not an error. To test it, I run a videotask with output='video' and eye_gaze='true' and give the dialog a generous 20 seconds. If it is still open after that, the test records a hang and closes the dialog itself, so a regression fails cleanly instead of freezing the whole suite.

For the free-browsing split, splitGazeFilesAndWriteFreeBrowsingStimuli receives the visit times, the URLs, their indices and the paths of five result files. It should cut each file at the visit time and move the later rows into a file named after the stimulus. I suspect some of the files do not go through the same cut, or get the wrong rebasing, so I will check each file's handling and make them share one routine instead of patching them one by one.

The test writes the same two rows ("100;1;1" and "300;2;2") into all five files and splits at 200 for a single URL. It then looks up the stimulus name that was stored for that URL. For every file it checks that the original keeps only "100;1;1" and that the stimulus file holds exactly "0;2;2". Using identical content makes any file that is handled differently show up at once, and the exact "0;2;2" pins down the expected time rebasing as well as the move.